Scene-building code has to create the event containers on components by hand. For example, the GameScene code assigns a new UnityEvent to an EventBox's onHitEventBox before it adds listeners. If a setup path forgets that step, it breaks. Components should come ready to use, so setup code only wires listeners.

Right now, the GameScene setup adds an EventBox and assigns eventBox.onHitEventBox a fresh UnityEvent before it adds three listeners. Those listeners call SetGameObjects, EnableRigidBodies and AddForce. MenuScene does the same thing for menuButton.onClickDelayed with a new List<UnityEvent>. The callers are only assigning these because the fields are probably not initialized on the components themselves. When a component is added through AddComponent and no serialized data fills it in, the field can be null. So every builder has to remember to create it. I'd rather have EventBox and the menu button class initialize these fields where they are declared, so the component owns its defaults.

After that, the explicit assignments in GameScene and MenuScene are redundant, and I drop them. In this file, dropping the assignment leaves UnityEngine.Events unused, so I remove that using. I still need to check the component classes themselves, and any other scene builders that assign these fields. One edge case is a component deserialized from a scene or prefab: Unity fills the serialized field, so an inline default does no harm there. A test should add an EventBox at runtime and check that onHitEventBox is non-null and accepts listeners without any setup.